GetWallBoundingBox puts elements from linked models into the overall box at their own link coordinates. It does not move them into the host model's space. When a link is placed, rotated or moved in the host, the resulting box is in the wrong place or the wrong size, so views or regions built from it miss the linked walls. Linked elements should count where they actually appear in the host. If a link is loaded more than once, each placement should count. Host elements should behave exactly as they do today.

Today GetWallBoundingBox gathers its candidates: exterior walls first, then any wall, then every element. It then walks sortedElements, reads each element's get_BoundingBox(null), skips the empty ones, and expands a JtBoundingBoxXyz with the raw box. The summary comment admits that linked elements are expanded without the link transform. A linked element's box is in the linked document's coordinates, so any link that isn't placed at origin-to-origin skews the result.

My fix is to tell host elements from linked ones by comparing ele.Document with doc. Host elements keep the current direct expansion. For linked elements I need the RevitLinkInstance that places that document. An element knows its document but not the instance, and one linked document can be placed several times. So I collect every RevitLinkInstance in the host once, before the loop, and for each linked element I match instances whose GetLinkDocument() equals ele.Document. Each match adds the box under GetTotalTransform(). Unloaded links return null from GetLinkDocument and are skipped, which fits "every loaded instance". I also update the summary to describe the new behaviour.

Transforming only Min and Max would be wrong once a link is rotated, because the corners swap roles and the box collapses or inverts. So I transform all eight corners with OfPoint and take the component-wise min and max into a fresh BoundingBoxXYZ. This keeps the result axis-aligned in host space. A rotated box comes out larger than the true extent, which is acceptable for an enclosing box. The input box's own Transform is ignored, since get_BoundingBox(null) is usually identity. That is worth checking.

A linked element with no matching loaded instance now adds nothing, where before it added its raw box. That changes the final box but not which cases count as "empty", so the same fallback runs. I'd check that the fallback logic still decides on the candidate lists and not on the final box. Tests should cover: a host-only model gives an unchanged box; a translated link shifts by the offset; a 90°-rotated link gives correct extents; two instances of the same link union both placements; an unloaded link contributes nothing.